The association-statistics export writes its PMI values under misleading variable names. The plain base-2 pointwise mutual information is held as `PMI_clean`, while `PMI` actually holds the normalized variant. There is also an unused rescaled value and a leftover `status` string that are computed and never used. Anyone reading or extending the evaluation code can confuse the two measures. The code should name raw PMI and normalized PMI clearly and drop the dead computations. The output file's column order and values must stay exactly as they are now.

For each cue/target pair, the loop computes probabilities from token counts. It then derives two association measures. `PMI_clean` is the base-2 log of P_cooccur over the product of the marginals. `PMI` divides the natural-log ratio by -log(P_cooccur) and is forced to -1 when there is no co-occurrence, so it is really the normalized PMI. `PMI_norm` maps that into a 0–1 range, but it is only used to build `status`, and `status` is never written or read again. The naming is backwards, and two locals are pure noise.

I'll rename the base-2 value to `PMI` and the normalized one to `NPMI`, and delete `PMI_norm` and `status`. I'm renaming rather than adding comments or leaving the old names, because the names end up in the write expression, where the columns are paired as a raw value followed by a value clamped at zero. With honest names that pairing reads correctly. The write order stays: raw PMI, clamped PMI, NPMI, clamped NPMI, then POC. Downstream consumers of the tab-separated file therefore see identical columns. I'll keep the P_cooccur == 0 override to -1 for NPMI. While I'm in the file, I'll drop the redundant parentheses around `i` in the progress label.

A test should run the export on a small corpus before and after the change and compare the files byte for byte. It should include a pair with zero co-occurrence, to pin the -1 NPMI and "0" clamped columns, and a pair with negative PMI, to pin the clamping.